Several rendering types that this chart code relies on are referred to by short, unclear global names: the clip and draw data holder, the shared font, the batched text draw item and the text alignment enum. Those types are now declared inside the rendering engine and rendering definitions namespaces, so the old bare names no longer resolve and the chart code fails to build. Every reference here needs to point at the namespaced types. Annotation, constant line and grid rendering must keep working exactly as before, since this is about naming only, not behaviour.

Today the LightningChart rendering code names four types by bare global names. `tawbn` holds clip regions and draw data: it is the type of `clipRegion`, the parameter type in `RenderAnnotationBorder`, `ReleaseAnnotationClip` and `ApplyAnnotationClip`, and the target of static calls such as `tawbn.rbgkz(clipPath)` and `tawbn.rbiae(ref constantLine.rbnfn)`. `tavxo` is the annotation font, `tavxd` is the queued text item that goes into `annotation.rbqsb` or the label lists, and `tavvt.rbgsk` supplies both alignment arguments wherever text is queued or drawn through `rbjfx.rbhms`. These names are unclear, and now that the types sit in namespaces they no longer resolve.

So each reference has to move to the namespaced type: `ElvaRo.RenderingEngine.DrawData` for the clip and draw data, and `ElvaRo.RenderingDefinitions.SharedFont`, `BatchTextDrawItem` and `Alignment` for the text side. Only the spelling of each reference changes. Member names such as `rbgkz`, `rbiae`, `rbgsk` and `rbgxj` stay as they are, and so do argument order and control flow.

I could add using directives, or aliases, and keep the short forms. But this file already spells out types in full, such as `ElvaRo.RenderingDefinitions.PointFloat` and `RectangleRD`. The other files touched alongside it use the `global::ElvaRo...` form for the same types. Inside `ElvaRo.WPF.Charting` a partial `ElvaRo.` path could in principle be resolved relative to an enclosing namespace. The `global::` prefix rules that out and matches the other files, so I'll use it everywhere instead of mixing styles. An alias would also keep an unclear name alive, which is exactly what I want to get rid of.

There are several kinds of use, and each needs the right form. Static member access on the class covers the `rbgkz` and `rbiae` calls. Enum member access covers `Alignment.rbgsk` in both the `BatchTextDrawItem` constructor and `rbhms`. Generic type arguments cover `List<...>` for `labels`, `minorLabels` and `titleLabels`, which are passed by `ref` into `rbjwr`. Constructor calls keep the `ref shadowRect`, `ref contrastRect` and `ref rowRect` arguments unchanged. A few spots are easy to miss: the `null` initialisation of `clipRegion`, the two-parameter `ReleaseAnnotationClip`, and the wrapped multi-line constructor calls in the shadow, high-contrast and plain text branches. Other bare names in this file, such as `tawab`, are outside the scope of this rename, and I'll leave them unchanged.

The same rename has to land wherever these types are used, not just here. The other `RenderAnnotationText` overload, `CreateAnnotationClipMask`, the 3D surface series routine that builds `titleLabels` and allocates `DrawData` arrays, and the polar view clipping and title code all need the same treatment. Otherwise the build still fails somewhere else. The declarations of the types themselves, and any properties typed as them (for example `rbqsb`, `rbmee`, `rbofi`, `rbgjr`), probably need checking so that their declared types match what callers now expect.

The compiler is the main check: the whole project has to build with no leftover references to the old names. Beyond that, a rendering test should confirm that behaviour has not moved. In the layer-grouping path, an annotation with a drop shadow or high-contrast shadow should still queue its items into `rbqsb`. In the direct path it should draw through `rbhms` with the same alignment and colours. Annotation clipping should still be applied and released, and constant-line and major-grid rendering should produce the same output as before.